A list whose items compare equal (for example the strings "A", "B", "A") with no key function breaks rendering. Equal items get the same element key, and siblings may not share one. Such lists should render and reorder normally, with one element per item.

Inside the item loop, each item's element is keyed with SetKey(ElementKey(item)). This lets a reorder move an element rather than reuse one by position. When there is no key function, the key is probably the item itself. So two equal items, like repeated strings, give the same key to two sibling elements, and the renderer rejects duplicate sibling keys. I could make keys unique by adding the index. That would defeat identity keying, because every reorder would change the keys. Instead I keep a HashSet of keys already used in this render. The first occurrence of a value keeps its key, and any later equal item is left unkeyed by passing null. A null key from ElementKey stays null, since the is-not-null check keeps it out of the HashSet. Duplicates then fall back to positional reuse, which is acceptable for items that are indistinguishable anyway.

A test should render ["A", "B", "A"], drag B to index 0, and assert the order becomes B, A, A with one element each. The announcement's OldPosition and FromList also get getters, so a Dropped formatter can read them. That change wants its own test, one that drops across lists.